The About dialog in the config tool reports licence status, both on load and after importing a new licence file, that does not match what the VSSAction service itself decides. A licence the service accepts can show as invalid in the tool. The dialog should judge the installed licence, and any newly imported one, in the same way the service does, so that users see the real licence state.

Today FormAbout_Load builds a BRALATIA.Framework.LicenseMgr from the licence file next to the program and shows its information straight away. The import path does the same with the newly chosen file before checking ValidLicense. The service, in OnStart, gives the application the public key of its own executable as MagicArray before it initialises. The About dialog never supplies that, so its LicenseMgr judges the licence without what the service provides, and the two can disagree. I want the dialog to base its verdict on the same program the service runs. I'll add a path to Bralatia.WinService.EXE in the startup folder, the same file WinService installs, and call HandleMagicToken with it right after each LicenseMgr is built: before ShowLicenseInfo on load, and before ValidLicense on import. Taking it from the service's file instead of from the config tool's own assembly keeps the tool tied to what the service will actually use.

Edge cases: the service executable may be missing or unsigned, and what HandleMagicToken does then still needs a look. An empty key should simply leave the licence refused. Tests should pin that a missing file, a signature that does not verify, and a licence checked without this step all come out refused, with zero users, zero days left and no evaluation flag.